The avalanche trigger script is hard to read. It uses double-negated random checks such as "not (value >= 1)". It also stores each spawned avalanche in a local Transform variable that is never used, which only adds casts and compiler warnings. I want it cleaned up to match the neighbouring trigger scripts, with identical spawn behaviour.

When johetalavina is set, the script rolls veletlen1, veletlen2 and veletlen3, each in the range 0 to 15. For each roll below 1 it instantiates the matching lavina prefab at its lavinaposition transform. Each instantiation is cast to Transform and assigned to darab, darab2 or darab3, and none of those locals is ever read. The guards are written as !(x >= 1f). For ordinary floats that is the same as x < 1f, and Random.Range never returns NaN, so rewriting them as plain less-than comparisons changes nothing.

I can drop the locals and the casts and call Instantiate as a bare statement. The casts were the only thing that could throw if a prefab field were not a Transform, so removing them cannot add a failure. I'm keeping the three separate blocks instead of merging them into a loop, because the fields are distinct serialized references and a loop would change the inspector layout. The snow, bird and breakable scripts get the same tidy-up. A check should confirm that each avalanche still spawns only when its roll is under 1, and that the counter and flag still reset afterwards.